The test-side reply parser treats a directory listing reply as complete too early. When it has received only part of the listing, it returns a frame with truncated data instead of waiting for the remaining bytes. Directory listing replies should be recognised only once every byte of the listing has arrived, the same way the other length-prefixed replies are handled, so that tests see whole listings.

The parser walks `received` with a cursor `at`, and a helper `has(n)` checks whether n bytes exist from the cursor. Each length-prefixed field is a two-byte big-endian length followed by that many bytes. For the pipe list, and for the event log, message and busy replies, the guard is `!has(2) || !has(2 + length)`, which counts the length word itself. In the `GardetraGetDirOK` case, the guard after reading `KbFree` is `has(length)`, which leaves out those two bytes. The earlier `has(6)` means the length word can be read safely, but the data check falls two bytes short. A listing missing its last one or two bytes therefore passes, `take` silently returns fewer bytes, and the frame is handed back truncated rather than null.

I will fold the correct check into one local helper next to `word` and `take`. It tests for the length word and then for that word plus its payload, and all three sites will call it, so the directory case cannot drift from the others again. The `has(2)` part is redundant after `has(6)` in the directory case, but it is harmless there. A test should feed a `GetDirOK` reply byte by byte and pin down two things: the parser returns null while the last payload bytes are missing, and it yields the full `Data` once they arrive.